When one of the Sign overloads signs a SAML object with a custom signature prefix, the signature element stored on the object is not reliably the one the signing helper actually produces. Each overload re-reads the element from the signed-XML object after the helper has run. Any prefixing or adjustment the helper makes to the final element can therefore be lost. That leaves the stored signature out of step with what was signed, and a verifier can reject it. Every Sign overload should store exactly the signature element the helper produced.

Right now every Sign overload in this class follows the same steps. It builds a PrefixSignedXml through CreateSignedXml and sets SignaturePrefix from signaturePrefix. It then calls SamlUtil.ComputeSignature with the key material (a plain key, one certificate, a certificate collection, a KeyInfo, or a KeyInfoX509Data), the Id, the inclusive namespaces list and the digest and signature methods. It ignores any result of that call. Afterwards it calls signedXml.GetXml() and assigns that to SignatureXmlElement. So the stored element is whatever GetXml builds from the object's internal state, taken separately from the signing step.

That separation is where the problem probably lies. The helper is where the prefix and the canonicalization choices are applied while the signature is computed. The element that matches the computed digest and signature value is the one the helper works with. GetXml on a SignedXml subclass rebuilds the element from scratch, and I doubt it reliably carries the prefix or any post-processing the helper does. If the two differ even in namespace prefix, the SignatureValue no longer covers the bytes a verifier canonicalizes, and verification fails.

The clean fix is to make SamlUtil.ComputeSignature own the result. It should return the finished signature XmlElement, and each Sign overload should assign that return value directly to SignatureXmlElement. I could instead override GetXml in PrefixSignedXml so that it re-applies the prefix. That would duplicate logic the helper already has, and it would keep two sources of truth for the same element. Returning the element from the single place that builds it is simpler and leaves callers no way to read the wrong one. All five overloads here change identically. The first argument stays null in each, as it is today.

This also means the ComputeSignature overloads in SamlUtil need to change their signatures to return the element. Any other callers of those overloads, probably in other SAML types that sign themselves, still need a look. They should switch from GetXml to the returned value too, or they will keep the same mismatch. Callers that ignore the return value will still compile, so I need to search for them rather than rely on the compiler to find them.

Edge cases matter for the tests. When signaturePrefix is null or empty, the stored element should come out unprefixed, exactly as now. When a prefix is set, the stored SignatureXmlElement and its descendants should carry that prefix. For each key-material variant, a test should sign an object with a non-empty prefix and then check two things. First, SignatureXmlElement uses the prefix. Second, the serialized object verifies against the matching public key or certificate. Another test should sign without a prefix and confirm that output and verification do not regress.